The content-pairs getter on the REST call parameters is a list of tuples whose first element is called "Name". Other code around these pairs thinks of them as keys and values. Callers should see a consistent "Key"/"Value" tuple in both the factory parameter and the property, so the pairs read naturally as form or query content.

Right now the getter passed to CreateWithProcessing and the ContentPairsGetter property are both typed as a function returning a read-only list of tuples with elements Name and Value. The names in a C# tuple are only labels. Renaming Name to Key does not change the runtime type, so existing lambdas that build these tuples still compile. The only code that breaks is code that reads the element as .Name. That reading is probably inside whatever code turns the pairs into request content, and I still need to search the project for it. I want to rename both signatures together so the factory and the property agree. Keeping Name and aliasing it would leave the mismatch in place.

To test it, I would build parameters with CreateWithProcessing and check that ContentPairsGetter returns the same pairs, readable through .Key and .Value.